When the game-name menu has no UIReference and its children are found by path, setup fails. The Story button line dereferences ref_obj unconditionally, which throws. That path also leaves FlashButton, the sprites and PersonredObj unset. The fallback menu should open fully, with working Story and Flash buttons.

Today GameNameUIPanel's setup has two branches. When ref_obj is non-null and its ObjectList has more than one entry, it uses indexed lookups. Otherwise it finds children by path. After both branches it calls SetPopList and hooks the PlayerHandle callbacks, then adds the Story GameNameButton through ref_obj.ObjectList[17]. That last line runs with no null check, so the path branch throws whenever ref_obj is null. The path branch also never assigns FlashButton, InvideSprite, FlashSprite or PersonredObj, and later code probably relies on them.

I'll move the Story line into the indexed branch and give the path branch its own lookups: Anchor/Story for Story, Box/Flash for the Flash button and its sprite, the Invide sprite, and Anchor/PersonalCenter/Red for PersonredObj. I'll also update the comment, since only the player widgets stay unset. A test should strip UIReference from the prefab, add the panel, and check the Story and Flash buttons. It should then check that Open fills inputlabel from LocalDataManager.PlayerName.